In the drag-force code's EndAndApply, the local that holds the drag vector's length is named sqrMag, but it holds the plain magnitude, not the squared one. This misleads readers about how speed is computed. Rename it so the name matches its value, with no change in behaviour.

EndAndApply takes _diff.magnitude and stores it in sqrMag. It then checks that value against Mathf.Epsilon, divides the x/z-flattened diff by it to normalise, and scales it by Mathf.Clamp01(value / _maxDistance) * _maxForce before calling targetAgent.SetVel. The comment beside it already describes speed as the drag length over _maxDistance, so the math is right and only the name is wrong. Someone reading sqrMag might "fix" the code by switching to sqrMagnitude or taking a square root, which would break the speed curve. I'm renaming it to magnitude everywhere in the method and leaving the comment as it is.

I'm keeping .magnitude rather than moving to sqrMagnitude for the epsilon check. The normalisation and the clamp need the true length, so one magnitude call serves all three uses. Because this is a pure rename, the epsilon guard and the clamping do not change. Any existing test should still pass: a drag of half _maxDistance gives half _maxForce, and a drag at or beyond _maxDistance gives the full force.